In the polarization scanning profile code, the cursor's X position is stored in a variable named `y` and then used as the column index. That misleads readers into thinking rows are read. There is also a redundant `(int)1` cast. Both should read clearly, with behaviour unchanged.

When the profile is built, the code truncates `acqControl.CursorPosition.X` to an int and calls it `y`. It then reads `GetValueAt(y, 0)` from each frame and writes the value at index `z` of the destination frame. The comment above it already says the X position is the pixel column read from each frame, so the name contradicts both the comment and the data. I'll rename the local to `x` and use it in the `GetValueAt` call. This is a pure rename with no change in behaviour. In the document creation below, `new Document.Document(iLen, (int)1)` casts a literal that is already an int, so I'll drop the cast.

The same cleanup goes through the sibling CCD scanning plug-in, where the column is named `row`. It also covers the places that cast `Document.xDim` or the loop index to int, or cast a deserialized result back to its own type. Those casts are probably redundant because the values already appear to be `int`, but that still needs a check. No new test is needed. The existing profile tests should still pass unchanged, and that is the test to rely on, since the output must be identical.